The eLab-c firmware upgrade sends each pack three times, and the device echoes every copy. Nothing currently checks how the driver reacts to those repeated echoes. If it reacts wrongly, it could skip or repeat packs and silently corrupt an upgrade. We want the expected behaviour fixed by a regression test: every echo of pack N answers with pack N+1, and nothing is skipped.

The upgrade handshake is decoded in `DecodeReceivedString` on `DEV_eLab_c`. The device replies with a framed "\aUpgradePack" plus the pack number, and the driver answers through `WriteToPort` with a semicolon-separated command whose second field is the pack number. Each pack goes out three times, so three identical echoes arrive per pack. The risk is that the driver advances `upgradePackNumber` once per echo rather than per distinct pack. That would jump ahead to 3, 4 and beyond. The opposite risk is that it drops duplicates, leaving the device without its three copies. I still need to read the decode path to confirm which it does today. This change adds only a test, with no driver code change.

To observe the writes without a real port, I subclass the driver and override `WriteToPort` to record each string. I feed six frames into a `DAQFIFO`: 0, length, payload, 0, then the checksum high and low bytes. The checksum is the byte sum of the payload. I set `DaqIsClosed` to 1, start `upgradePackNumber` at 1 and keep `upgradePackLength` small. The test then decodes six times. It should pin the exact sequence of second fields, "2","2","2","3","3","3": one reply per echo, each naming the next pack, and never one past it.